When the database file setting points into a subfolder (for example "db/dpclogs.db"), the server ignores the folder and opens the file in the working directory. After a shrink, the leftover backup copy is also not removed. The configured path should be honoured everywhere.

Right now the lazy LiteDatabase getter builds its connection string from Path.GetFileName(Settings.CurrentConfiguration.DBFile). That drops any directory part, so a DBFile like "db/dpclogs.db" opens "dpclogs.db" relative to the current directory. The shrink path has the same flaw. After ldb.Rebuild() it deletes "<name>-backup<ext>" built only from the file name without extension and the extension. With a folder in the setting, that name points to the wrong place. The real backup beside the database is probably never removed, so the cleanup does not free space.

The fix is to pass DBFile unchanged into the connection string. For the delete, I join Path.GetDirectoryName(DBFile) with the backup name so it sits next to the database. For a bare file name, GetDirectoryName returns an empty string and Path.Combine just gives the file name, so the plain case behaves as before. The test should run the cleanup with a bare name and with "db/dpclogs.db" in a folder created beforehand. In both cases it should check that the database file is the only dpclogs*.db file left in its directory, with no backup beside it.